The in-game auto-update window misbehaves. The update config names the APK as a bare file name such as "u.apk", with no leading slash, and the download does not reach the right address under the APK folder on the server. The settings button, which sends the player to the Android settings so the downloaded APK may be installed, also belongs to the install step after a finished download, not to the window's first state. Players who hit a blocked install need that way out at the moment it matters.

Today the update tests feed OpenUpdate a path that starts with a slash ("/u.apk", "/none.apk"), and the server serves the file at "/apk/taptap/u.apk". The file name is probably appended straight to a base folder. That only works when the name carries its own slash, and the configured names probably do not. I want the client to join the folder and the name itself, so a bare "u.apk" resolves to the served file. I could keep requiring the slash in the config instead, but that pushes a formatting rule onto whoever edits the config, and a bad name then fails silently as a network error. The empty-name case that UpdateSettingsAndSoundButtons opens with still has to open the window. The missing-file case ("none.apk") must still end in the network tip with the CONFIRM window open. I still need to check whether a name that already starts with a slash would now produce a double slash.

The settings button is currently tapped right after the window opens with no download. Its real purpose is to open the Android settings when the install is blocked, so I am tying it to the state that holds the install button, after the download has finished. That probably means it is no longer reachable in the empty first state, so the sound test drops that part and keeps only the sfx toggle.

The confirm test should pin this down. After the two startActivity calls from downloading and tapping install, tapping AUTO_UPDATE.btnSetting must add exactly one new call to AndroidRuntimePermissions, "OpenSettings", counted from a fresh baseline. The window must still close afterwards within the wait. The other tests switch to bare file names.